In SkillTreeCompletionLine.Refresh, the hero's level in a tree and the completion fraction are held in locals named num and num2, and the code also carries redundant casts. That makes the fill and background math harder to read and review. I'd like the method to read plainly, with descriptive names and no needless casts. Its behaviour should stay exactly the same, including the label text, the fill percentages and when the background is visible.

Refresh reads the hero's level in the tree, or 0 when the GuiHero has no Hero. It writes "level/maximum" into PointsLabel. It then works out a fraction, level times 1 divided by maximumLevel, and uses it for the stock's PercentRight and the background's PercentLeft, both scaled by 100. The background stays visible while that fraction is below 1. The only problem is readability. With num and num2, the reader has to go back to the comment to learn what each value means. I'll rename them to level and completion and update the comments that use the old names. Sibling panels such as NextElectionSidePanel are getting the same renaming treatment.

I'll also drop the explicit float casts. 1f / maximumLevel already promotes the int to float, and an int times a float is a float, so the result does not change. I'm keeping level * (1f / maximumLevel) rather than writing level / (float)maximumLevel, because the two can differ in the last bit, and that could change the `< 1f` visibility check right at full completion. A maximum of 0 still divides by zero, as the existing comment says, and I'm leaving that as it is because this is only a rename. A regression check should confirm the same label text, the same percentages (level 3 of 5 gives 60), and the background hidden at full level.